The bonus-game tests have to write an empty placeholder file for every scene that a configuration refers to before the app starts, apparently because content loading does not tolerate a scene that is absent. This pick-configurations suite keeps a long hand-kept list of popup, start, end and info-button scenes. Every new bonus or renamed constant means another line, and a forgotten one likely breaks the test for reasons unrelated to what it checks. A missing scene should count as a blank one, so tests only write scenes whose contents they actually assert on.

Today the constructor of BonusGamePickConfigurationsTests walks a static ScenePaths array and, for each entry, creates the directory under the temporary _root and writes an empty string to the file. The array mixes constants from the bonus containers (the Bastille, LasVegas, London, FancyWheels and SmokinRapid popups, among others) with literal paths such as the EiffelTower and GoingOutBonus start and end scenes. After that it writes the SceneTrees dictionary, which holds the scenes whose ids the games really look up by walking them. The blank files carry no information; as far as I can tell they exist only so that opening each scene succeeds.

The underlying need is that an absent scene file should be read the same as an empty one. Once content loading behaves that way, the placeholders do nothing, and keeping them means every suite has to mirror the resource constants of each bonus it touches. The same pattern appears in the wheel, configurations, Macau, calendar and CashOrSmash suites, including a FeatureLogin.WritePlaceholderScenes helper that the calendar tests call. So the change spans the loader and all of these tests, and I still need to look at whether that helper has other callers before deciding what happens to it.

I could instead keep the arrays and write them from one shared helper. That would shorten the code but keep the coupling: each test would still need to know every scene a bonus might open. Moving the tolerance into loading removes the list altogether, which is the better place for it. The SceneTrees loop stays as it is, because those files have real contents the games walk. For Macau, the directory still has to exist because one scene is written with real contents, so only the directory creation remains there.

Edge cases: a scene file that exists but is empty must still behave as before, and the SceneTrees entries that share a directory with a removed placeholder must still get their directories created by the remaining loop. That loop presumably already calls Directory.CreateDirectory, but I will check. A missing scene should yield an empty tree rather than a null that a game then dereferences. A genuinely wrong path will now be silent instead of failing, so tests that assert on items have to find those items in SceneTrees rather than pass by accident.

The tests should show that each bonus in this suite starts, runs its picks and reports its rewards and vibrations with only the walked scenes on disk. A focused loader test should also confirm that a nonexistent scene produces an empty result and that an existing file is still read normally.